When a config, firmware or bootloader transfer cannot even be started, the updater gets stuck. The config and bootloader paths never find out that the transfer failed to start, and the firmware path never clears its busy state. The update buttons and the connection menu stay disabled, and the user gets no failure message until restart. A transfer that cannot start should end at once as a failed update, with the usual failure message, and the controls should become usable again.

Each of the three update handlers sets updateInProgress, refreshes the GUI so the buttons go disabled, and then calls into MainController. The config and bootloader handlers throw away the result of SetConfig and SetBootloader. The firmware handler checks SetFirmware, but on false it only calls UpdateGui again, and updateInProgress is still true, so the controls stay locked. The flag is only cleared by the Device_*UpdateFinished handlers. Those run when the controller reports the end of a transfer, and a transfer that never starts probably never reports one.

The direct fix of clearing updateInProgress by hand in each false branch would skip the user-facing failure reporting those handlers probably do. Instead I call the matching Device_ConfigUpdateFinished, Device_FirmwareUpdateFinished or Device_BootloaderUpdateFinished with new UpdateFinishedEventArgs(false), then UpdateGui. That way an early failure follows exactly the same path as a transfer that failed later. I still need to check that those handlers behave correctly when called directly on the UI thread with this as sender, and that none of them assume the controller raised them.

The comments in the three handlers need rewording so they say the flag is also cleared at once when the transfer cannot start. A test should pin this down. In admin mode, choose a bootloader file the scanner cannot take, wait for the "Bootloader update failed: Device bootloader update failed!" message, and then check that btnDeviceSetBootloader and tsmiConnection are enabled again. The existing disconnect test moves down one position to make room.